The method that rebuilds the filter result list and removes the matching report parameter rows is hard to read. Its locals have meaningless names like `enumerator`, `enumerator2`, `objArray2`, `objArray3` and `objArray4`. A reader cannot tell which loop walks which table, or that each array is a lookup key for `Rows.Find`. I'd like these locals to have names that say what they hold, so the three near-identical passes are easier to follow and review. The behaviour must stay exactly the same: the same rows are added to `resultTable` and the same rows are deleted.

The method makes up to three passes over `fieldTable.Rows`. Each pass compares `Filter_Value` with `filterValue`. On a match it adds `Filter_ID` and `Filter_Name` to `resultTable`. It then builds an object array whose first slot is `currentReport.Report_ID`, or `reportId` when there is no current report, and whose next two slots are the row's `Filter_Value` and `Filter_ID`. That array goes to `Rows.Find`, and any row found is deleted. The first pass deletes from `mSys_Report_Para.DataTable`. The later two delete from a local `table`. Two of the passes use a hand-written `GetEnumerator` / `MoveNext` loop with a `finally` that disposes the enumerator if it is `IDisposable`.

The trouble is only in the names. `enumerator` and `enumerator2` say nothing about which pass they drive. `objArray2`, `objArray3` and `objArray4` hide the fact that each array is a primary-key value for `Find`. The numeric suffixes also suggest the arrays are related or reused, but each one is built fresh and used once. So I will rename the arrays to `primaryKey`. I will rename the first enumerator to `paraFieldEnumerator`, since its loop feeds deletions from `mSys_Report_Para`. I will rename the second to `userReportFieldEnumerator`, since its loop works against the local `table`, which is probably the user's report parameter table. That last guess should be checked against where `table` comes from before I settle on the name.

I could go further and turn the manual enumerator loops into `foreach`. I could also pull the repeated key-building and find-and-delete logic into a helper, because the three blocks are nearly copies. I am not doing either here. A `foreach` changes the disposal shape, even if only slightly. A helper changes structure, and this change should be easy to confirm as behaviour-neutral. Keeping the control flow as it is means the review only has to check names. The row names `current`, `row5`, `row7`, `row4`, `row6` and `row9` could also be better, but I will leave them so the change stays focused on the misleading ones.

Reusing `primaryKey` in three places is only legal if the declarations sit in sibling scopes. The first is inside the `while` body of one branch. The second is inside another block. The third is inside the later `while` body after the early `return`. I need to confirm that no enclosing scope in the method already declares `primaryKey`, and that none of the three blocks nests inside another, or C# will reject the shadowing. The same check applies to the two new enumerator names, though they are distinct enough that a clash is unlikely.

I am not touching the array length. Each key is allocated with five elements but only the first three are filled. Whether that matches the primary key of the tables being searched deserves its own look, separate from this rename. The other parts of the logic also stay exactly as they are: the `Trim()` comparison, the `Rows.Clear()` calls after the loops, and the `AcceptChanges()` on `fieldTable`.

No other file should need changes, because all of these are method locals. For verification, the build is the main check. A test would be worth having anyway if none exists. It should pin down that, for a given `filterValue`, `resultTable` ends up with exactly the matching `Filter_ID` / `Filter_Name` pairs. It should also check that rows keyed by report id, `Filter_Value` and `Filter_ID` are deleted from the target table, both with and without `currentReport` set, so that the result is the same before and after the rename.